The mode parameter item breaks on unexpected values. If a device reports a mode byte with no matching entry in the item's list, reading it throws an index error instead of displaying something. Writing with nothing selected sends a bogus mode code (the -1 selection turns into 0xFF) to the device. Reads should show "--" for unknown modes, and writes with no selection should be refused instead of sent.

Today both read paths take a byte from ReadVal (index 1 in one path, index 0 in the other) and use it directly to index Itemm. A mode byte above 4 has no entry, so the lookup throws. The fix is a bounds check against Itemm.Count that falls back to "--". I compare against the list length rather than a hard-coded 4 so the check still holds if the list changes. The value is never negative: one path casts to byte, the other holds it in an int taken from a byte. Item_Selected is still reset to -1 after the read.

On the write side, both write methods cast Item_Selected straight to a byte. That turns -1 into 0xFF, and the command goes out anyway. I'll return false before building the command when Item_Selected is below zero, which matches how these methods report failure. The comment about -1 becoming 0xFF needs updating to match. Tests should cover an out-of-range byte on each read path, showing "--" and not throwing, and a write with no selection returning false without calling TCPCmd._DoCmd.